The view commands in Altavan.RevitXT.View fail to compile or bind wrongly. The plain name `Geometry` there no longer reaches our shared helper that builds planes. Both the sketch-plane-from-face command and the sun-aligned view command need to build their plane through the shared library helper again.

Inside namespace Altavan.RevitXT.View, two places build a plane by calling Geometry.CreatePlane with doc, a normal and an origin. One is where a PlanarFace becomes a sketch plane for a 3D view. The other is where the sun direction gives a plane through XYZ.Zero. The unqualified name `Geometry` is probably now ambiguous or resolves to something else. That could be a Geometry namespace or type somewhere under the Altavan.RevitXT hierarchy, or a clash with another Geometry name in scope. I would rather qualify the calls as Library.Geometry.CreatePlane than add a using alias. That keeps the intent obvious at each call site and keeps other code in this file that may rely on the current name resolution working as it does.

The arguments and everything around them stay the same, so behaviour should not change. That includes the up-vector cross products and the overhead-sun degeneration noted in the comment. I still need to check that Library.Geometry is the helper actually meant and that it resolves from this namespace. Other files that call Geometry.CreatePlane probably need the same qualification. The check that matters is a clean build, plus a quick manual run of both commands to confirm the planes come out as before.